Throughout the GL data access classes, the property ID is read from the log parameters by casting them to an object array and taking position 1, a bare index. That is fragile and unclear. Every reader should name the property ID slot explicitly.

Each DAL method in this area, such as LoadDlgData and SaveXMLData here, sets FsPropertyID by casting FobjCommon.LogParameters to object[] and calling ToString on index 1. Comments around some of these reads explain that slot 1 is the property ID. That meaning lives only in prose, and every reader repeats the cast. If LogParameters is typed as an array, the cast is probably redundant. If the layout of the log entry ever shifts, every literal 1 silently reads the wrong value. I am indexing with (int)LogEntryParam.PropertyID instead. The enum is used unqualified in most files and as WISHCOMMON.LogEntryParam in one, so I need to check that the enum exists there, that PropertyID equals 1, and that LogParameters indexes without the cast.

I am not changing behaviour. I am not adding bounds checks, so a short array still throws as it did before. Other GL files carry the same pattern and need the same edit. A test should confirm that FsPropertyID still receives the second log parameter.